The asynchronous calls on the DBMain web service client for formatted results, batch formatted results and files, XML export results, and bulk results and their parameters do not report completion through their public completion events. Callers who subscribe to GetFormattedResultsCompleted and the matching events for the other calls cannot rely on being notified, so results and errors are lost without notice. Each completion callback should raise the public event for its operation, so subscribers get the results, error, cancellation flag and user state. The same should hold across the rest of the client.

Each completion callback in this part of the client has the same shape: OnGetFormattedResultsOperationCompleted, OnGetBatchFormattedResultsOperationCompleted, OnGetBatchFormattedFileOperationCompleted, OnGetFormattedResultsFileOperationCompleted, OnGetXmlResultsForExportOperationCompleted, OnGetBulkResultsOperationCompleted and OnGetBulkResultsParamsOperationCompleted. Each one checks a member with a short name (jx, jy, jz, ka, kb, kc, kd) for null. If it is set, it casts the argument to InvokeCompletedEventArgs and invokes that member with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The reason for these short names is unclear. They do not line up with the public events callers subscribe to, such as GetFormattedResultsCompleted and GetBulkResultsParamsCompleted.

That mismatch is the problem. A consumer attaches a handler to the public event and starts the async call, but the callback looks at a different member. At best, the handler is probably never called and the outcome, including any Error, is silently dropped. At worst, the members do not resolve to anything and the class does not compile. Either way the event-based API is broken for these seven operations.

The fix is to make each callback test and raise the event it belongs to: GetFormattedResultsCompleted, GetBatchFormattedResultsCompleted, GetBatchFormattedFileCompleted, GetFormattedResultsFileCompleted, GetXmlResultsForExportCompleted, GetBulkResultsCompleted and GetBulkResultsParamsCompleted. Inside the declaring class, naming a field-like event this way reads its backing delegate, so the null check and the invocation both work directly. I could instead keep the short-named members and forward from the events into them. That would add an extra layer that must stay in sync, and it would leave names nobody can read. Using the event name matches the ordinary pattern for SoapHttpClientProtocol proxies and makes each callback plainly tied to its operation. I still need to check that each of these events is declared under exactly that name with the matching handler type.

Behaviour apart from the target of the check and the call should not move. The cast of arg, the order of constructor arguments, and the rule that nothing happens when there is no subscriber all stay as they are. The null check and the invocation must name the same event. If one is renamed and the other is not, the callback could throw a NullReferenceException or skip a live subscriber. Because the callback runs through the SendOrPostCallback on the captured synchronization context, the thread a handler runs on does not change either.

The same pattern runs through the other partial pieces of this client: the CAL usage and exclusion calls (dm, dn, dp, dq, dr), the survey calls (iq, ir, it, iu) and the results-attachment calls (jm, jn). They all need the same treatment. Comments that refer to the old short names, such as the notes about jm and jn being null, should name the events instead so they stay accurate. After that, I should search the whole project for any remaining use of these short names, since a leftover reference probably means another broken callback.

A test should pin down the contract at the event level. Subscribe to GetFormattedResultsCompleted, and to the events for the other six operations, and drive each async call against a stub service. Assert that the handler fires exactly once with the client as sender and with Results, Error, Cancelled and UserState passed through unchanged. A failing call should arrive as Error on the event args rather than as a thrown exception. A second case starts each call with no subscriber and checks that completion does not throw.